The permission bulk sanction page's code-behind is hard to read because several locals have throwaway or misleading names. The duplicate-address cleanup in the mail routine keeps recipients in tables called FromList and ToList, but one holds the To addresses and the other the CC addresses. Elsewhere there are pget, datetime1, dt1, t1 and lbl1, plus temporaries that exist only to be returned. I want these renamed to say what they hold and the pointless temporaries folded away, with no change in behaviour, so the next person editing mail or grid logic isn't misled. The related leave-permission and email-picker pages get the same treatment.

The most misleading spot is in SendMail, where duplicate recipients are filtered. The code walks message.To and puts each MailAddress into a Hashtable named FromList if it isn't already there. It then walks message.CC and keeps an address in a table named ToList only if it is in neither table. After that it clears both collections and refills To from FromList and CC from ToList. So FromList is really the deduplicated To set and ToList is the CC set. Anyone reading it would assume a From address is involved, and nothing in the loop touches the sender. I'll rename them ToAddresses and CCAddresses and keep the counters, the ContainsValue checks and the nesting order exactly as they are. A CC address that also appears in To must still be dropped from CC and stay in To.

In the row-binding handler, pget holds Permission_AppliedDate, and datetime1 and datetime are the parsed To and From times. I'll call them appliedDate, toDateTime and fromDateTime. The second DateTime.Parse(From) inside the DateString concatenation is redundant, but I'll leave it alone. This pass is about names and shouldn't alter the string that gets built. The leave-permission page has the same dt1/dt2 pattern, and it gets the same toDateTime/fromDateTime names so the two pages read alike.

The hours-difference helper parses the start into dt1, subtracts it from the parsed end, stringifies the TimeSpan and cuts at the last colon. I'll rename dt1 to dtStart and return temp.Remove(index) directly instead of going through t1. The existing edge case stays as it is: if the string had no colon, LastIndexOf would give -1 and Remove would throw. A TimeSpan's default string always contains colons, so this is no worse than today. SplitCCTo copies its argument into str and then stores the Split result in CCIds before returning. Returning the Split result directly, with the same separator and RemoveEmptyEntries option, gives the same array. GetEmptyText's lbl1 becomes lblEmpty.

I'm choosing renames over restructuring, such as replacing the Hashtables with a HashSet or a LINQ Distinct. A structural change would raise questions about ordering and MailAddress equality that a readability pass shouldn't open. The Hashtable with integer keys probably enumerates in insertion order for small counts, but I don't want to depend on reasoning about that now. Keeping the types means the enumeration behaviour is whatever it was before.

The companion pages get the same kind of renames. On the leave-permission page, flag only decides whether grid_RestoreDefault runs, so restoreDefault describes it. On the email-id picker, sss becomes strCultureName, and the two labels misnamed as employee codes become emailId. That also lets me drop the comment apologising for the misleading variable name. All of these names are method-local, so nothing outside each method is affected, but I'll still build the site to catch any reference I missed.

A test should check that sanctioning a permission with overlapping To and CC recipients still sends one mail per address, with shared addresses kept only in To. It should also check that the grid still shows the same date and time strings, and that the hours difference returns the same truncated value for a known start and end pair. A CC string with empty segments between semicolons should still yield no blank entries.